The rule for rounding a value to the instrument's readability is written out separately in three places. Those places are rounding the calibration readings, rounding the SEB output, and rounding the per-point drift in the ASTM E74 recalibration interval. Each copy carries its own "a readability of 0 means leave it unrounded" special case. This is easy to get subtly out of step. I want one shared definition of readability rounding that all three calculations use, with unchanged results. The tests building the cubic sample readings repeat the same lambda and should share it as well.

Right now `RoundData` returns its input early when readability is 0. Otherwise it replaces every non-null reading with Math.Round(reading / readability) * readability. The SEB calculation sets `SEBOutput` with the same expression written inline, guarded by a readability == 0 ternary. The ASTM E74 subclass repeats that guard again inside its drift lambda, around Math.Abs of each deviation. The three copies agree today, but nothing keeps them in agreement. A change to the rounding mode or to the zero case would have to be found and applied three times.

I'll put a protected static helper on the base class. It returns the value unchanged when readability is 0 and otherwise rounds to the nearest multiple. `RoundData` then drops its early return and calls the helper per reading. With readability 0 it now rebuilds every non-null DataPoint with the same load, reading and uncertainty accessors instead of returning immediately. I need to make sure that rebuilding is harmless, since callers already get their lists modified in place when readability is nonzero. Null readings stay skipped. Keeping the helper static and protected lets the subclass call it without an instance detail leaking out. Math.Round keeps its default midpoint behaviour, so no values change.

In the subclass I swap the inline ternary for the helper while keeping the Math.Abs inside, so the rounding still acts on the magnitude. Separately, the tests gain a shared `Cubic` reading generator for the two maximum-order-of-fit tests. Tests should still pin down that readability 0 passes values through untouched, that a nonzero readability snaps readings and the SEB to multiples, and that the maximum order of fit results are unchanged.